The colonist ship and the visitor ship each carry an identical copy of the intruder-landing logic: spawning the intruders, adding the extra intruder count and posting the "intruders" message. Any tweak has to be made twice, and the copies can drift apart. Make it shared, with unchanged behaviour.

Today ColonistShip.onLanded checks mIntruders and, if set, creates IntruderCount (2) plus LandingShipManager.getExtraIntruders() intruder characters at getSpawnPosition(i) on the exterior. It then logs a condensed Message.Intruders entry. Otherwise it spawns colonists. VisitorShip does the same and then returns early. Both classes declare their own IntruderCount constant. The only difference between the copies is what happens afterwards, so the block belongs on the LandingShip base class. Both subclasses already depend on it for mIntruders and getSpawnPosition.

I'll give LandingShip a protected helper that does the spawning and messaging only when mIntruders is set, and returns mIntruders. ColonistShip then branches on the negation to land colonists. VisitorShip returns early when it is true. Both per-class IntruderCount constants go away. A test should confirm that an intruder ship still lands 2 plus the extra count of intruders with one message, and that a normal ship still lands colonists or visitors.